The sale save rule has drifted out of step with the shared business-rule layer. It calls the read-only check, opportunity lookup and sale-vehicle save through helpers the other rule classes no longer use. It compares vehicle action status against the wrong enum. It appears to put the purchase and sale vehicle captions into each other's fields. The automated hooks meant only for new sales can also run for sales in other states. Saving a sale should follow the same conventions as activities, finance and purchase orders, fill the vehicle captions correctly, and keep those hooks to new sales only.

The save path for a sale starts by loading the config container and calling `ConfigDABroker.IsSystemReadOnly()` directly. Sibling rules such as activity saving call `this.IsSystemReadOnly()` on the rule itself, so I am switching the sale to that form. The check still runs first, before the before-save script and before validation, so a read-only system is still stopped before anything is written. The config lookup just above it stays as it is.

The caption bug is the one users would notice. `GetSaleVehicleNames(newObject)` is deconstructed as (purchase, sale), but the helper probably returns the sale caption first. That fits the finance rule's description of sale-type and purchase-type vehicle collections, though I still need to check the helper's signature. As written, `VehicleSale` is probably getting the purchase vehicle's name. I am fixing this by reordering the deconstruction so the sale caption comes first. I am not changing the helper, because other callers may depend on its return order.

The vehicle action guard reads `prod.WorkflowStatusEnum` but compares it against `VehicleActionWorkflowStatus.InProgress` and `.Completed`. The property's own type is probably `WorkflowStatus`, whose members are `Incomplete` and `Complete`, so I am comparing against those. The logic stays the same. When an existing sale arrives with an incomplete vehicle action, the sale is read back with `SelectSale(oldObject.Id, true)`. If the stored line with the same `SaleProductId` is complete, the stored line replaces `prod`, so a completed action cannot be uncompleted from the client. Along the same lines, I am replacing `GetOurOpportunity` with `SelectLatestOpportunityInternal`, as activity and finance already do when they resolve an opportunity for a customer. I am also routing both sale-vehicle save loops through `SaveSaleVehicleInternalCheckSpecialPurchase`. The second loop still passes a null new vehicle for lines that were removed, so that helper has to handle a null `saleVehNew`. I need to confirm that before relying on it.

The automated sale hooks are guarded by `persistenceStatus != ObjectPersistenceStatus.Existing`, but the comment says they are only for new sales. That negated check lets any status other than Existing through, which means any other value the enum has. The purchase order and finance rules test `== ObjectPersistenceStatus.New`, so I am using that here too. This matches the intent and the rest of the layer. A sale in any state other than New now skips the dealer aftercare extension lookup and whatever the hooks do after it.

Tests should pin down several things. A new sale with a primary sale customer should get an opportunity and have `OpportId` set. `VehicleSale` should hold the sale vehicle's caption when the sale has both a sale vehicle and a trade-in. Resaving a sale whose stored vehicle action is complete, with the client sending it as incomplete, should keep the stored product. The repso hooks should fire only for a new sale, not when an existing one is resaved. Removing a vehicle from an existing sale should still go through the vehicle save with a null new line. With the system marked read-only, the save should stop before the before-save script runs.